Two image steps misbehave. The speck clearer seems to let earlier all-black blocks decide whether a later block is kept, so a block with 6 white pixels of 20 can be wiped. Drawing a detected point's cross within its arm length of an image edge throws instead of drawing. Each block should be judged on its own pixels, and crosses near an edge should draw the part that lies on the image.

In drawCrossLine and drawCrossLine_2 the bounds test checks the centre (cX or cY) rather than the loop variable. For a centre at 3,3 the test passes, x runs from (int)cX - line_Length into negative values, and SetPixel throws. The same happens past the right or bottom edge when the centre is near 96,76 on a 100 by 80 bitmap. I will test x and y against _noPointSource's width and height so that pixels off the bitmap are skipped and the rest of the cross is drawn. Clamping the loop bounds would also work, but a per-pixel test keeps the existing loop shape and the existing comparison style. Both images must still be the same size.

For eatSuperStar, a block's keep-or-clear decision probably depends on state carried over from blocks judged before it. I still need to check where its white count is reset. I will make each block count only its own pixels. The test sets result to an 8 by 5 black image with a 2 by 3 white patch and calls eatSuperStar, then checks that pixel 5,1 stays white. It also draws crosses near opposite corners and checks a red pixel at 12,3 and a blue pixel at 96,70. Those checks pin down that the crosses are drawn without throwing.